The alert tests build their own copy of the generic alert, with child objects named "Message", "Buttons", "Close" and so on, and other test files borrow that copy. It does not match how the main view's generic alert is laid out. Alert tests and the wider online-flow tests can therefore pass against a layout the game does not use, and the same prefab is described in two places. The tests should all use the one shared generic alert prefab. Only the alert-queue test needs the show and hide animations layered on top of it.

Right now the alert test file has an internal GenericAlertPrefab that builds a GenericAlert from scratch. It makes an inactive root with a RectTransform, adds a CanvasGroup and a Canvas, and adds children named "Button" (with a "Label"), "Animations", "Message", "Buttons" and "Close". It wires each of these into the alert's private fields through EngineHost.SetField, attaches Alert.Show and Alert.Hide animations targeting the canvas group, and returns the alert. Several other test files reach into this method for their alert setups. The queue test looks up "Message" and "Buttons" by those hand-picked names.

The problem is duplication. MainView already knows how to produce a generic alert prefab from a SceneObjects. That version names its children after the fields they fill, so "message", "buttonContainer", "canvasGroup", "animationsObject". Keeping a second builder here means two descriptions of one prefab that can drift apart. Tests written against the private copy say nothing about the real one.

So I drop the local builder and call MainView.GenericAlertPrefab(new SceneObjects()) instead. The queue test, SecondAlertWaitsForTheFirstAndBothHideInTurn, watches the alert move through its states. It needs the show and hide animations, which the shared prefab probably does not attach by default. I keep a small private AnimatedGenericAlertPrefab for this. It takes the shared alert, finds "canvasGroup" and "animationsObject" by their field-style names, and adds the two animations with the existing AddAnimation helper. I also make it private rather than internal, since the other callers now go to MainView directly. The alternative was to leave GenericAlertPrefab here as a thin wrapper. That would keep other files depending on this test class for no reason.

Every lookup by name has to follow the new layout. ShownButton and the single-button assertion search "buttonContainer" instead of "Buttons", and the message lookup becomes "message". In the other test file, every OnlineGame.Alerts call switches from AlertTests.GenericAlertPrefab() to the MainView version. GenericAlertMessage reads "message", and the saved-game choice clicks through MainView.ClickGenericAlertButton rather than digging into "Buttons". Those callers get no animations. I still need to check that alerts without the show and hide animations still reach Shown and Hidden in the frame counts those tests advance.

The queue test should still show that a second alert waits for the first, that the overlay covers both, and that after the first button press the message reads "You need more diamonds." with exactly one button under buttonContainer. After that, both alerts hide in turn. If the shared prefab ever renames its children, these lookups fail loudly instead of passing against a private layout.